In BailiffReportNotificationLine, FormatResourceAmounts builds its result in a local just called text. The name gives no hint of what the string holds and reads poorly next to the other strings in the class. Give it a descriptive name without changing any output.

FormatResourceAmounts starts with an empty string and returns it unchanged when amounts is null. Otherwise it loops over the array and, for each entry with a non-empty ResourceName and an Amount other than 0, appends a space, the amount formatted through Cyrotor.Extensions.FloatExtensions.ToString, another space, and a further piece joined in the same Concat. The accumulator is named text, which says nothing about its contents. Renaming it to amountsText makes clear that it collects the formatted amounts.

This is a rename of one local, so every use must change together: the declaration, the early return for null, the target of the Concat, the first element of the Concat array, and the final return. Nothing outside the method can refer to a local, so no other code needs updating. Behaviour must stay identical, including the leading space before each entry and the empty result for null input. An existing or new test should check that output, though no new behaviour arises here.